The live graph update breaks on incoming data that SetNewGraph already handles. When a batch arrives for a new series and the data has no Y-axis legend list, the update throws on the null list. That also stops every series after it from being added. Separately, when auto X range is on, an empty batch snaps the visible X window back to its starting position. The live path should give unnamed axes the same fallback ids SetNewGraph uses. An empty batch should leave the X view where it is.

In the branch of the live update that creates a new axis and series for index i, the code reads latestGraphData.YAxisLegends[i] directly. It uses that value for the NumericAxis Id and AxisTitle, for the series' YAxisId and for the SeriesName. If YAxisLegends is null, the first access throws. Nothing guards the loop, so that one bad series ends the whole update. The comment there already says that, unlike SetNewGraph, this path has no fallback ids.

I'll bring this path in line with that by using YAxisLegends?[i] ?? "Axis" + i for the axis Id, the AxisTitle and the YAxisId. This keeps the axis and its series on the same generated id, so they still pair up. SeriesName just gets YAxisLegends?[i] and can be null when there is no list. I'm not adding a guard on a short legend list or on the colour resource lookup. Those can still throw, and the comment should say so plainly rather than claim parity with SetNewGraph.

On the X range, maxXValue stays 0.0 when x is empty. With AutoXVisibleRange on, CalculateTimeVisibleRange is still called with 0, which pulls the window back toward the start. Checking x.Count > 0 alongside AutoXVisibleRange keeps the current XVisibleRange during a gap in data. I'll reword the comment next to maxXValue to match. I could instead have fed the previous maximum into the calculation, but that needs state the method doesn't track. Skipping the update is simpler and has the same visible effect.

Tests should cover three cases. First, a batch whose graph data has YAxisLegends set to null: it should produce axes with ids "Axis0", "Axis1" and series bound to those ids. Second, with AutoXVisibleRange on, an empty batch after a non-empty one should leave XVisibleRange unchanged. Third, a non-empty batch should still move the window to the last x value.